The coastdown GTR15 test plugin no longer builds against the updated VBOX channel and plugin APIs. The external-input enum member it uses for the trigger channel has been renamed. The plugin should compile again and keep the same trigger behaviour: a default external trigger that needs no threshold value from the user.

When a trigger is required, the settings code sets TriggerChannel to a ChannelInfo that wraps a MelmevoChannel with an empty name and VBoxChannel.ExternalInput1. TriggerChannelValRequired returns true only when a trigger channel is set and its StandardChannel is not that external input, so the threshold prompt is skipped for the external signal. The VBoxChannel enum now calls this member ExternalSignal, so both references break. The behaviour I want is unchanged, so I only swap the name in both places and add no new logic. If I changed just one of them, the default trigger would start asking for a threshold.

Elsewhere in the plugin the same API update renames InputData4 to InternalA2D_3. PluginDefinedChannel loses computeAggregateValue in favour of resultAggregatationToggelable, and CustomGaugeInfo's hasAggregateMinMax argument becomes a property initializer. The rest of the plugin probably still needs a search for other renamed channels. A test should check that enabling requiresTrigger picks ExternalSignal and that TriggerChannelValRequired is false for it but true for any other channel.